The corner layouts come out wrong. When a slab corner is defined by its two edges, the code picks a corner layout using the old reading of the edge directions. The rest of the geometry now reads a Positive EdgeX as the top and a Negative EdgeY as the left. Corners should follow that same reading, so that the chosen layout agrees with the edge layouts, the mirroring and the help-line rotation.

Today the corner selection returns CornerTopLeft when EdgeX is Negative and EdgeY is Positive. It returns CornerTopRight when both are Negative, CornerBottomLeft when both are Positive, and CornerBottomRight when EdgeX is Positive and EdgeY is Negative. That follows the old convention, where a Negative EdgeX meant top and a Positive EdgeY meant left. The single-edge selectors, the contour and dimension mirroring signs, and the help-line rotation are all switching to the convention that matches the math axes. Under it, a Positive EdgeX is top, a Negative EdgeX is bottom, a Negative EdgeY is left and a Positive EdgeY is right. Left as it is, this method would hand back the diagonally opposite corner.

I could swap the enum values or rename the four factory methods instead. But the other sites fix each comparison in place, so I invert both directions in every corner condition. That gives TopLeft for X Positive with Y Negative, TopRight for both Positive, BottomLeft for both Negative and BottomRight for X Negative with Y Positive. A missing edge on either side still falls through to null. Tests should cover all four combinations and the null cases. They should also check that top-left lines up with the mirroring code's unmirrored case, where x and y are both 1, so corner choice and mirroring cannot drift apart again. Any other direction checks in the project probably need a look too.